When saving data with a remapped set of columns, any error during the write leaves the open dataset's column map in its temporary, remapped state. The user sees the error message, but afterwards the loaded data behaves as if its columns were rearranged, and later operations work on the wrong columns. The original column map of the open data should always be put back after a save attempt, whether the write succeeds or fails.

Right now the save path clones `this.dfdGeneral.drb.ColumnsInData` into a local `savedColumns` inside the try block. It then rebuilds the shared column array for the target layout, calls `RawDataTools.OutputRawDataPlus`, and only at the end of the try assigns a clone of `savedColumns` back. The comment at the clone already admits the flaw: if anything throws between the clone and the restore, the catch shows the message box and the remapped array stays in the shared block. The fix is to move the restore into a finally block. To do that, I declare `savedColumns` before the try and set it to null, so the finally can see it.

A null check in the finally covers an early failure. For example, the `RawDataDetails` constructor could throw before the clone is taken, and then there is nothing to restore and the current array was never touched. I keep restoring a clone rather than the saved array itself, so the block never shares its array with the local copy. Putting the restore in the catch as well would duplicate code and still miss other exits, so finally is the cleaner place. A test should make the write throw partway through and then assert that `ColumnsInData` equals the original contents and is a distinct array instance. A second test should cover the normal path the same way.